The story test rig can build the world around a player, but nothing builds the broken ship, the credits scene or the end-of-game world credits. That leaves the repair, fly-away and credits flow without a ready-made setup for tests. The world setup also wires its music manager and crash cinematic by hand, duplicating what the shared sound and camera rigs already do, and it keeps fields no test needs. I want the rig to build these end-game objects with known, documented defaults, and to reuse the shared rigs for music and cinematics, so later story tests stay short and consistent.

Today StoryRig.World builds everything itself. It creates a WorldMusicManager with two music AudioSources, a stinger source and the menus' mixer, and a single crashSite track. It builds a CinematicCamera node with one angle: localScale (30,1,1), a 2 s pan and a 1 s end delay. It builds a separate MusicStingerNode and a SceneStartLoad, each created inactive, configured, then activated. It also exposes saves, stinger and sceneStart as fields. The music and cinematic setup is probably the same thing SoundRig and CameraRig already produce for other tests. Keeping a private copy here means the two can drift apart.

So I'll take the music from SoundRig.Music() and append the crashSite entry to whatever musicTypes it already has, instead of overwriting them. Overwriting would silently drop tracks other code relies on. The crash-site clip comes from SoundRig.Track so it matches the other tracks. The wake-up stinger stays local, because it is specific to the story. For the cinematic I'll use CameraRig.Cinematic with one CameraRig.Angle and read cinematicAngle back from cameraTransforms[0]. I still need to check that the angle helper's arguments reproduce the old 30-wide scale and the 2 s pan and 1 s hold, because the crash tests time against them. Playing can use FirstOrDefault now that Linq is imported.

The saves, stinger and sceneStart fields go. The crash site keeps its stinger node through c.musicStingerNode, and SaveLoadManager is a singleton callers can reach directly. I should still check that no test reads those fields. One edge case worries me. The stinger node and SceneStartLoad will now be added to active objects and configured afterwards. That only works if MusicStingerNode and SceneStartLoad read their fields in Start or later, not in Awake or OnEnable. I need to check both before relying on it.

The new builders are the real need. The broken ship is built inactive so BrokenShip's references are all set before it wakes. It gets static parts showing and the animated ship, tube and construction on their clips, with FixStart at 2 s. The ladder link and entry collider start off, and it gets the gas sound, the repair and fly-away clips, the hiding spot, and an optional GameFinishedWorldCredits. It is saved under the unique id "broken-ship" as an ObjectScript save, so save and load tests can find it. The credits scene gets GameCredits with a blue ship material, a linear 0→1 curve, a CameraFade whose GUITexture starts fully transparent, and a "The End" transform. The world credits bring CreditsMusic with two tracks, and CreditsEggCreatureBabies with two carry eggs and three babies that each scream for 2 s, in a group that starts hidden. It also gets two credit sequences. The first jumps to A and pans to B over 8 s, with a 1 s wait and a 1 s hold, shows a UI art group and calls ActivateBabies. The second jumps to C and pans to D over 6 s, then stays black for 1 s.

The class summary and World's doc comment should say what is built now, not the old per-object list.

Tests should pin down the existing world behaviour after the refactor: the crash-site music plays, the sky changes on the crash, and the cinematic timing is unchanged. For the new pieces they should cover the ship's initial visibility and disabled ladder and collider, the credits sequence's timing, the babies appearing when the first entry fires, and the credits scene's fade starting clear.